The language switch on Properties.Settings.Default.LangCode matches against the bare numbers 1, 2 and 3. Nothing ties those numbers to German, French or Spanish. It should match against the named language identifiers, so that the mapping is clear and cannot drift from where the codes are defined.

Right now the switch reads Properties.Settings.Default.LangCode and handles case 1 by checking MiDeutsch and setting the UI culture to "de". Case 2 does the same for MiFrance and "fr", and case 3 for MiSpain and "es". The numbers only make sense if you already know the language table. The same clean-up is going on elsewhere: the 50-row limit is becoming CUserList.UserMax, the event codes 1000u/1001u are becoming CmdNewUserList/CmdUserList, and the sensor error codes are getting CSensorName names. The LanguageId enum already carries _liDe, _liFr and _liEs, so I'll use those.

LangCode is compared as uint, so each enum member has to be cast with (uint) to serve as a constant case label. Changing the setting's type would ripple into the saved settings, so I won't do that. I still need to confirm that _liDe, _liFr and _liEs really equal 1, 2 and 3. Otherwise stored settings would load the wrong culture. A test should set each LangCode value and check that the same menu item is checked and the same culture is applied as before.